The instrument notification code in MainActivity is hard to follow because its names don't say what they do. Handlers like NotifyGpsStopped, NotifyGpsStarted, UpdateInstrumentStatus, SetGpsActive and HandleRefreshRequest don't match the events they respond to. The sound-and-toast routines they call are numbered variants, such as PlayPrimarySoundAndToastThird or ShowToastFromAppContextFourth, that only describe how they announce. Every handler and announcement should be named for the event or message it covers, across MainActivity's partial files, so maintainers can see which situation plays which sound and toast. Runtime behaviour must not change.

Today the instrument callbacks in this part of MainActivity are named for a guessed effect, not for the event that triggers them. NotifyGpsStopped plays one sound, shows a toast and, when ConfigureReceiverAlways is set, adds a survey note taken from languageStrings. In practice it handles a GPS configuration error. NotifyGpsStarted is the matching success path. UpdateInstrumentStatus runs when an instrument cannot be found, and a GPS takes priority over TpsInstrument. SetGpsActive(bool fix) reacts to a change in GPS check quality. HandleRefreshRequest is an EventHandler-shaped method that starts StartGpsWaitingTask after the GPS connection drops. The methods they hand to RunOnUiThread have names like PlayPrimarySoundAndToastFourth and ShowToastFromActivitySecond, and nothing in those names tells me which message the user sees.

The cause is naming, not logic. The announcement routines in the notification region were named by their mechanics: which sound folder they use, whether the toast comes before or after the sound, and whether the context is the activity or the application. Repeated shapes then got ordinal suffixes. Because of that I can't read a handler and know what the user will hear without opening the callee and looking up resource ids.

I'll rename each handler to the event it handles and each announcement to the message it gives. For example, OnGpsConfigurationError calls AnnounceGpsConfigurationError, OnInstrumentNotFound calls AnnounceGpsNotFound or AnnounceTpsNotFound, and OnGpsConnectionLost replaces HandleRefreshRequest. The code seems to invite a different approach: fold the Play…/Toast… family into one routine that takes a sound id and a toast id. I'm not doing that. The routines don't share one shape. One sound comes from LanguageBaseFolder instead of LanguageFolder. AnnounceGpsFix shows the toast before the sound, and some announcements are toast-only. A shared helper would need flags for each of those quirks, and a behaviour-preserving cleanup is the wrong place to risk changing the order or the folder. Renaming keeps every body exactly as it is.

The edge cases are all about keeping behaviour the same. The GPS-first early return in the not-found handler must stay. The ConfigureReceiverAlways guard and the languageStrings indexes for the notes must not change. The fix/no-fix branch must still pick different announcements. The comment in the configuration-completed handler that says "same rule as NotifyGpsStopped" has to name the new method, or it will point at nothing.

Other code has to move with this. The announcement methods are defined in another partial file, so they must be renamed there in the same change. The same goes for the sibling handlers that reference them: the disconnect handler for GPS and TPS, the reconnecting toast, the GPS error-message path, and the two monitor-tolerance warnings. The collaborative notify-icon helpers should get descriptive names too. Wherever these handlers are subscribed to instrument events, the delegates need updating, and that includes any unsubscription, or a stale -= would quietly fail to detach. HandleRefreshRequest is probably attached to a connection-lost event, and that wiring still needs a look. If any of these names are reached by string, for example through reflection, a search is needed, because the compiler won't catch those.

A test should pin down that each instrument event still leads to the same sound file and toast string id as before, in the same order. It should check that GPS still wins over the total station in both the not-found and disconnected paths. It should also confirm that the survey note is written only when ConfigureReceiverAlways is on. A clean build is the main guard against a missed reference.